The default intervention plan template now has more root categories, with a smoking referral category ahead of the workplace one. The intervention plan DAO tests still assume the workplace category sits first, and the blank admin database test assumes the first category schema row is "Diet". Both need to check the fuller template without breaking on its new order.

The round-trip test builds a plan from the saved default template and reads the workplace category as RootCategorySchema[0], cast to IntervPlanCategorySchema. It fills in that category and its first child ("Wear a mask"), saves, reloads, and reads index 0 again to check the titles and values. Once a "Smoking referral" category sits at position 0, that index points at the wrong category, and the cast or the title asserts will fail. I could search the root for a subcategory titled "Workplace", but the test already works by position. Since workplace now comes last, I'll read it at root.NumOfSubcategories - 1 on both the plan I create and the one I reload. I'll also assert that loadedRoot[0].Title is "Smoking referral". That pins down that the new category comes back first after the reload, so order survives the round trip instead of the test just stepping around the new entry.

The blank admin DB generator test has the same fragile assumption in plain SQL. It reads Rows[0]["Title"] from tblIntervPlanCategory1_Schema with no ORDER BY, so the "Diet" check relied on the order the rows came back in. With the larger template I'll assert there are exactly 5 category schema rows and that exactly one of them is titled 'Diet'. That way the test checks the template's contents without relying on the order rows come back in.